The codebase still uses the old TelreZa root namespace, which no longer matches the product name AtenaStudio. The unit tests for project-settings deserialization need to follow the rest of the solution onto AtenaStudio namespaces so that everything compiles and reads consistently under the new name.

This test file declares itself in TelreZa.Preprocessor.UnitTests.Serialization. It imports TelreZa.Preprocessor.Common, Data.GeometricModel, Data.Storage, Data.AnalyticModel, Settings and UnitTests.Common. The production projects are being moved to the AtenaStudio root namespace across commands, view models, rendering and IFC import. Once they move, these TelreZa usings will point at namespaces that no longer exist, and the tests will stop compiling. I keep everything after the root segment identical and only swap TelreZa for AtenaStudio. That keeps the sub-namespace structure and type names as they are. I leave the third-party imports alone: CALMENO.GeometryLibrary, System.* and the MSTest namespace.

A plain text replace on this file is enough. The tests probably reference types by simple name, so their bodies should not need to change. The rename has to cover every project at the same time, including shared helpers in UnitTests.Common. It probably also needs a check for string literals or serialized type names that embed the old namespace. Any such literal would break deserialization even if the code compiles. The existing deserialization tests are the check here: once the rename is complete, they should build and pass unchanged.